The scripted command console stops dead on the first bad input line. A typo in a "slide" or "wait" number, or a "click", "send" or "slide" with no object name, throws and ends the whole session. Any command that fails should print a short "Can't do that" note with the reason and let the session keep reading input, so long scripts and interactive sessions keep going.

The main loop echoes each line and hands it to `Run` with nothing around it, so any exception ends the program. Inside `Run` there are a few clear ways to throw. When `words` has one element and the verb is click, send or slide, `target` is null and the "No active object named" message indexes `words[1]`, which is out of range. "slide" and "wait" call `float.Parse` and `double.Parse` directly, so a malformed number throws. Other failures are possible too: `GetComponent<UISlider>()` may return null, and `SendMessage` or `value(...)` may fail. I can't list every one.

I take two layers. In the loop I wrap `Run` in a try/catch that prints "Can't do that: " plus the exception message and then keeps reading. That is the safety net for anything I can't foresee. For the cases I can foresee, I fix the cause. The message uses `ElementAtOrDefault(1)`, so a missing name prints as empty. The parses become `TryParse` with `NumberStyles.Float` and invariant culture inside the `when` guards. A bad number then fails the guard rather than throwing and falls to whatever the switch does with unmatched commands, which I should still check. This matches how "key" already uses `Enum.TryParse` in its guard. Tests should cover a bare "click", a "wait abc", a "slide" with a non-numeric value, and a forced exception, and in each case confirm that the next line still runs.